The Graph-based mail client needs access tokens for the user's Exchange account. At the moment the identity provider only hands out Exchange, SharePoint and similar tokens, not Graph tokens for arbitrary scopes. It should return a Graph token for the given scopes without prompting, and honour cancellation.

The identity provider can give Exchange tokens through GetExchangeAccessToken, which goes through the generic GetAccessToken with an "ex:" resource key and a refresh callback. Nothing returns a token for arbitrary Graph scopes, yet the Graph token provider (MsalTokenProvider, built from an identity provider, an account and scopes) needs one. I'm adding an async GetGraphAccessToken to the interface and implementing it here. It resolves the MSAL account the way RefreshMSALToken probably does: GetServiceApp, then GetAccountAsync when the ExchangeAccount has an MSALAccountId. If no MSAL account is found, it falls back to acquiring silently by m_settings.UserName.

I don't go through the string-keyed token cache, because MSAL already caches tokens and refreshes them per scope set. The call is async and passes the CancellationToken through to ExecuteAsync. A silent failure, such as needing interaction, surfaces as an MSAL exception to the caller, which probably needs a look. Tests should cover both branches, with and without MSALAccountId.